In the palette's startup code, the handler attached to the editor's "entering quiescent state" event is named as if it handled an implied-selection change. There is also an unused local editor variable. Both mislead anyone reading when and why the palette opens. The startup wiring should read truthfully, with the handler named for the event it actually serves.

In the initialization path, when `palleteWasOpening` is false, the code gets the active document and subscribes `acDoc_ImpliedSelectionChanged` to `acDoc.Editor.EnteringQuiescentState`. The handler runs `МоиКоманды` via `SendStringToExecute`, writes the loaded message, sets the flag, and unsubscribes itself. The name suggests `ImpliedSelectionChanged`, which is a different document event. The `Editor ed` local declared next to the subscription is never used there. I'll rename the handler to `acDoc_EnteringQuiescentState` and drop that dead local. I'm renaming rather than switching to the selection event because the quiescent-state trigger is the intended behaviour.

The subscribe and unsubscribe must both use the new name. If they don't, the `-=` silently fails to detach, and the handler would keep being called on every idle moment, though the `palleteWasOpening` flag stops the command from firing again. Behaviour otherwise stays identical, including the `ed` used inside the handler. The matching field-name cleanups in the view model are of the same kind. A test should confirm the command is sent once and the handler is detached afterwards.